The typed attribute getters for jQuery data attributes crash when an element doesn't carry the attribute being read. Asking for the theme, role, icon, icon position, rel or transition of an element where that attribute was never set throws, even though every getter takes a default value for that case. The theme getter also throws when the stored value isn't a known theme name. Reading an unset attribute should return the caller's default. For theme, an unrecognised name should also return the default, so callers can read these properties safely without checking the attributes first.

Each typed `GetAttributeValue` overload reads `_parent.Attributes[yAttributeName]` and passes it to `Enum.Parse`. When the attribute is absent, that value is probably null. For theme, rel and transition, the null goes straight into `Enum.Parse`, which throws `ArgumentNullException`. For role, icon and icon position, the `Replace("-", "_")` call fails with a null reference before parsing even starts. So `yDefault` is only reachable through an `is` check after a successful parse, and that check essentially never fails. The theme getter's comment openly says it throws on a missing or unknown name and puts the burden on callers.

For role, icon, icon position, rel and transition, I'll check for null right after the read and return `yDefault` before any string work or parsing. That fixes the common case of a missing attribute and keeps the rest of each method unchanged. The role getter's trailing comment claims `yDefault` is unused. That becomes false, so the comment needs to say that a missing attribute gives `yDefault` and that a non-role result still falls through to `JQDataRole.none`.

The theme getter doesn't do any hyphen replacement, so I can wrap the `Enum.Parse` call and catch `ArgumentException`. `ArgumentNullException` derives from it, so one handler covers both the missing attribute and an unknown or empty name, and both return `yDefault`. I'm catching `ArgumentException` rather than everything so that unrelated failures still surface. One edge case: a purely numeric string outside the enum's underlying range raises `OverflowException` rather than `ArgumentException`, so that case would still throw. The stale comment about throwing has to be replaced with one saying a missing or unknown name returns `yDefault`.

Tests should check that each of the six overloads returns the supplied default when the attribute is absent, using a non-first enum member as the default so a zero value can't pass by accident. For theme, a value that isn't a theme name, an empty string and a mixed-case valid name should give the default, the default and the parsed member respectively. For role and icon, a hyphenated value should still map to its underscored enum member.